The parental-lock test currently has to mark the Settings category as lockable on the settings prefab itself before it runs. Every test that touches the parental lock would need that same setup. The app host should present the settings view as it is authored, with the Settings category locked, so tests can drop that boilerplate.

Right now the test starts the app and logs in as demo. It then reaches into the tablet view container's prefabs for the SettingsView and wires `lockable` to true on the Settings category button of its `settingsComponentsMainPrefab`, and only after that opens settings and enters the code. That setup is not about this test. It stands in for the prefab author having ticked the box, so it belongs with the other explicit prefab configuration in the app host. That code already assigns things like the `tag` values on styles as views are created.

I'll have the host assign `lockable` on the Settings category button whenever the view it builds is a SettingsView. This needs the Settings and SettingsComponents usings there. Then the two lines of setup and their comment come out of the test, and it goes straight to `OpenSettings()`. The test should still show that, once the lock is set, opening the Settings category asks for the code. Other tests that open settings now get a lockable Settings category without asking for it, so any that assumed otherwise probably need a look.